Level 7 (ROCK 'N' ROLL) has no coverage in the play-scene tests, and the test scene does not build its road set-pieces. We cannot tell whether the falling-building and side-road animations play, whether their explosions sound and then return to the misc-object pool, or whether the free version stops at the level's first trigger and shows the pro panel. I want level 7 to behave like the real game in the harness, with tests that pin down both the pro run and the free-version stop.

The scene setup hooks only levels 1, 4 and 5, so level 7 runs on default roads. None of its set-pieces exist there. I will hook a level 7 builder that registers the "diaSiren" audio and an explosion misc prefab in slot 1. It also sets up two road variants carrying a dia_animation, one with hasExplosion and one without, a start road with a four-part set-piece and a dia_trigger, and fixed activation numbers 0, 1, 12. With that in place, the tests can check real behaviour.

The pro test has to deal with animations that are only briefly "playing". Inside RunUntil, over 20 seconds, I keep the first dia_animation whose myAnimation is playing with hasExplosion set. I also keep the first one whose side-road objects are active and animating. Once both are found, I take an active, exploded Detonator. I assert that an "explosion…" sound and "diaSiren" were played. The key check comes next: the detonator must deactivate within 8 seconds, and its sibling index must then appear in cc.miscObjTypeVancant[1]. That catches a leak in the pool.

For the free version, I wait until timeScale is 1, then until it drops to 0 within 5 seconds. At that point the proVersionPanelScript object must be active. The current road must have levelRoadNum 1, and all four children of its specialLevelGO must be animating. Finally, the shopping cart's z position must not change over a two-second Host.Wait, so the game is actually paused and not just showing the panel.